The Lua object test class still carries the codes J5, J6, J7 and J8, both in its summary comment and as prefixes on its test method names. These codes say nothing about what is being tested, and they clutter test runner output. The tests should be named only for the behaviour they check, such as names and activation, transforms, vector math, and input. This keeps the suite readable and easy to search by behaviour.

In LuaObjectTests, the summary comment lists "(J5, J6, J7, J8)". The four [Fact] methods are J5_NamesTagsLayersUidsAndActivation, J6_TransformsHierarchyAndStates, J7_VectorMathStringsAndRandom and J8_InputPolledEachFrame. The descriptive part of each name already states what the test covers, so the code prefix only ties the test to an outside numbering. That numbering means nothing to someone reading a test report. I'll drop the prefixes and remove the parenthesised list from the summary, keeping the rest of the sentence as it is. The bodies of the tests stay untouched, so the assertions and what they pin down stay the same. This is a naming change only.

The dropped codes make me consider a few other options. I could move them into a Trait or a comment, but that would keep the same meaningless reference alive. I could also give the tests completely new names, but the existing descriptive suffixes are already good. Xunit finds tests by the [Fact] attribute and not by name, so renaming does not affect discovery. The other test classes probably use the same lettered scheme and are being renamed in the same way, so I should check them for consistency. I should also search for any run filters, scripts or docs that select tests by the old J-prefixed names. No new test is needed. The four renamed facts just need to build and still pass.